Logging from worker threads can freeze the application. Log lines also pile up on the UI and arrive after the work that produced them. Writing a log line should not block other threads on the UI, and the list should show entries promptly and in sync with the caller.

Right now the logging method takes `log_lock` and, while still holding it, appends the line to the daily debug file if `debug_log_an` is set. If the call is off the UI thread, it then posts `log_anzeigen(zeile)` to `lst_log` with `BeginInvoke`, provided the handle exists. Holding the lock around the UI dispatch mixes two concerns. I want callers to wait until the line is actually displayed, so I'm switching to a synchronous `Invoke`. Inside the lock, though, that would be a deadlock risk: the UI thread could itself be waiting on `log_lock` in a nested log call while a worker holds the lock and waits for the UI.

So the lock guards only the file append, which is the part that needs serialisation. The `InvokeRequired`/`IsHandleCreated` check and the display call move after the lock. They keep the same branches, except that `Invoke` now replaces `BeginInvoke`. One edge case is still open: `Invoke` can block or throw if the form is closing between the handle check and the call. A test should log concurrently from several threads and from the UI thread and confirm there is no hang, and that every line appears both in the file and in `lst_log`.